The client session only starts stopping once the connection reports it is fully closed. By then the teardown is already over, so the session reacts late to a disconnect or host exit. It should begin stopping as soon as the connection starts to close.

The static connection-state callback gets the StreamSessionManager back from the GCHandle in userData. Today it calls TryTransitionToState(SessionState.Stopping) only when newState equals IsarConnectionState.Closed. The existing comment notes that this state also fires when the host exits, not just on a user disconnect. Waiting for Closed means our own stopping work runs after the native side has finished tearing down. That is probably the cause of the late or missed shutdown. I'm switching the check to IsarConnectionState.Closing so the session moves to Stopping at the first sign of shutdown. The caveat about host exit applies just as much to Closing.

Closed will probably still arrive after Closing. I need to check that TryTransitionToState tolerates that, or that nothing else reacts to Closed in a way that now double-fires. I'm also importing Calrinia.Stream.Native.Input, which this class will probably need for the new input types.

A test should pin down three things. A Closing callback moves the session to Stopping. A later Closed leaves the session in a consistent state. A host-initiated close follows the same path.